Several methods in the HTTP client code put a result into a local variable only to return it, or only to pass it on at once. This adds noise without helping readability. These spots should return or pass the expression directly, and behaviour should stay exactly the same.

In getRandomPath, the temp-file path built by Path.Combine is stored in a local called path and then returned. In the dashboard size getter, the Size built from width and height is stored in a local called size and then returned. In both cases the local has no other use. I want to return the expression directly. The same pattern appears in sibling code across this namespace. There, GetParamById stores the InvokeMethod result before returning it, a parameter-list loop stores each ToObject result before adding it, and the tree builder stores each new TreeData before calling BuildTree. I'll change those together so the style stays consistent.

This is purely a refactor. The evaluation order and the exceptions stay the same, for example when a width or height text fails Convert.ToInt32 or when a JSON key is missing. No callers need to change. The existing tests for the size values, the random .jpg path under the temp directory, and tree ordering should still pass without any edits.